Opening the dispute, email-bill or "how do I pay" screens from the billing view model does not hand over the data those screens need. The dispute screen does not get the financial account, the email screen does not get the selected month, and the EFT instructions screen does not get the reference number. Each screen should open already filled with the context it was launched from.

MvvmCross's ShowViewModel turns the anonymous object's property names into navigation parameters. It then matches them by name against the target view model's Init arguments. Right now this view model sends the serialized FinancialAccount as "data", the serialized SelectedMonthSummary?.ForDate as "billMonthDate", and EftReferenceNumber as "reference". If those names differ from what DisputeBillViewModel, EmailBillViewModel and HowDoIPayViewModel expect, the values are dropped without any error and the screens open empty. Two other view models also navigate to the dispute and email screens and use other names again ("financialAccount", "forDate"). So the dispute and email targets each have callers that disagree.

I'll settle on one name per parameter: financialAccountStr, selectedMonth and eftReference. I'll rename them at every call site, including both the _showEFT command and _howDoIPayCommand here. The target Init signatures probably need to be checked or updated to these names, since a mismatch only shows up at runtime. A null ForDate still serializes to "null", so the email screen should cope with that. A test should navigate through each command with a mocked presenter and confirm that the request's parameter dictionary carries the expected key and value.